The sequence code generation no longer builds against the current project model. `GetOutputZoneProcessValues` selects body and AQR zones and keeps only virtual outputs. But 019's `ZoneType` has no body or AQR kind, and there is no `SystemZoneType` with a virtual-output value. The `Steps` property on the public `CodeGenerationObjectsSequence` also exposes the sequence's step dictionary publicly.

I want the code generation to compile and run against this model. The public method signature should stay the same. Because such zones cannot exist, the method should return an empty result for any project.

Today both passes in `GetOutputZoneProcessValues` filter `SequenceInfo.ZoneCombis` on `ZoneInfo.Type == ZoneType.BodyZone || ZoneType.AqrZone`. The second pass also skips anything whose `SystemZoneType` is not `VirtualOutput`. None of these members exist in 019's `ZoneType` or `SystemZoneType`, so this file cannot compile. The sequence info behind it, `CodeGenInfoSequence`, is internal, and so is its `Steps` dictionary. `CodeGenerationObjectsSequence` is public and currently re-exposes `SequenceInfo.Steps` as public. That is probably an accessibility clash with the internal step info, so I make `Steps` internal. I still need to check that nothing outside the assembly reads it; tests probably reach it only through internals visibility.

I could delete the method, but it has a public signature and callers, and the two-pass structure documents the intent. Instead I keep the method and route both filters through one local predicate, `IsBodyOrAqrZone`. It always returns false, and a comment says these zone kinds are not part of the model. The virtual-output check goes away entirely: it names a missing enum value, and with the predicate false it could never be reached. As a result, `hasSensor` stays empty, no zone is visited, and the method returns an empty dictionary.

The existing concern stays as it is. The first pass collects `ZoneInfo.Id` while the result is keyed by `zone.Key`. Because neither pass now does anything, it cannot surface. A test should build the small project with a Sensor input and a Valve output zone set to `ZoneType.Out`, then assert that `GetOutputZoneProcessValues` returns an empty result. That pins down that an ordinary output zone is not mistaken for a virtual output.